Several test classes each carry their own copy of the guest's PlayerIO user id, their own PlayerChips lookup, and their own Facebook sign-in steps. The copies already differ slightly. Tests should share one definition of each, so the sign-in flow and the user id stay consistent everywhere.

SignInTests has its own private Guest constant set to "simpledevice-1" and its own static Chips helper that reads PlayerChips through BigDB.Get. Its SignInFacebook starts the host, sets FB.TestUser, taps FacebookButton and waits 3. PartyTests, EventTests, GameTests, RoundTests and MenuTests repeat the same pieces. PartyTests waits 5 instead of 3, EventTests runs a seed callback before the tap, and MenuTests loads chips through LoadingScript.player instead. I am lifting Guest, Chips and a SignInFacebook(me, seed, wait) into the Play base class so every suite uses one path.

A wait parameter keeps PartyTests' longer wait, and the optional seed keeps EventTests' ordering: seed runs after FB.TestUser is set and before the tap. Keeping the seed in that spot is the part that matters, because the seed has to fill the fresh backend before the menu opens.

In this class, SignInFacebook now only builds Carol, her friend Bob and the gift request, then calls the base helper. The local Guest and Chips go away. Every test that uses them should still pass unchanged after the move.